The setup code for the document window in DokManClient is hard to read. Simple constants are wrapped in redundant casts and parentheses: an alignment built from four float values, a left padding of 12 and box paddings of 0 and 3. This hides what the layout does. The settings dialog has the same kind of noise in raw numeric response ids. I want these written as plain, typed literals and named values, so the layout and its intent are obvious at a glance. Nothing visible in the window or the dialog may change.

The document window's layout code builds `alignDokumente` with `new Gtk.Alignment ((float)(0F), (float)(0F), (float)(1F), (float)(1F))`. It sets `LeftPadding = ((uint)(12))`, and after every `Add` into `boxFenster` and `boxKnoepfe` it sets the child's `Padding` to `((uint)(0))`. The one exception is the separator `sepKnoepfe`, which gets `((uint)(3))`. Each of these is a compile-time constant wrapped in a cast that either does nothing, because `0F` is already a float, or only turns an int literal into a uint. The nearby comments explain the numbers well: scale 1 fills the frame, the padding of 12 indents the tree, and the padding of 3 leaves a gap around the separator. The casts just make those numbers harder to spot.

My fix is to write each value as a literal of the right type: `0F` and `1F` for the alignment and `12u`, `3u` and `0u` for the paddings. I keep the `u` suffix even though C# would also accept a bare `0` or `12` here, since an int constant in range converts implicitly to uint. The settings dialog already writes its packing as `SetChildPacking(..., 0u, ...)`, and using the same style in both files reads more evenly. The suffix also keeps it clear that these are unsigned GTK paddings.

The repeated Expand/Fill/Padding triples in `boxKnoepfe` suggest a larger cleanup. I could add a small helper, or set the packing in one call per child the way the dialog's action area does. I'm leaving that alone for now. This task is about readability of the values, not restructuring, and keeping each line in place means the result can be checked by eye against the layout comments. If the packing later moves into a helper, that should be its own step.

I don't expect any edge cases. Each replacement has the same type and value as the expression it replaces: `(float)(0F)` is `0F`, and `(uint)(12)` is `12u`. The argument order of the `Gtk.Alignment` constructor (x align, y align, x scale, y scale) stays the same, and so do the Expand and Fill flags. Window behaviour, resizing included, should not change. The tree frame still expands, and the separator and button row still keep their natural height.

The settings dialog needs the matching change. It calls `AddActionWidget` with `-6` and `-5`, and its comments explain that these are the GTK response ids for Cancel and Ok. Passing `Gtk.ResponseType.Cancel` and `Gtk.ResponseType.Ok` states this directly, and the comments can shrink to saying what `Run()` returns. The same comments say callers compare the result of `Run()` against those values. Those callers still need a look: if any of them compare against `-6` or `-5` as bare integers, they should use the named response types too, so the two sides can't drift apart.

This is a no-op refactoring, so a test should pin down that the layout is unchanged, not that something new happens. After the window is built, it could read back `alignDokumente`'s alignment and scale (0, 0, 1, 1) and its `LeftPadding` of 12. It could also check that `sepKnoepfe` has padding 3 in `boxFenster` and that `frmDokumente`, `boxKnoepfe` and each button in `boxKnoepfe` have padding 0. For the dialog, it should check that the Cancel and Ok buttons are registered with the matching response types, so that pressing them still makes `Run()` return the values callers expect.